The upgrade-eligibility checks in the simulator still compare a unit's type against an enum nested inside the base table's unit info class. That enum is no longer where unit types are defined, so these checks don't line up with the shared game definitions that the rest of the battle code uses. Mechanic and building upgrades should keep applying exactly as they do today, but the checks should read unit types from the shared game definitions.

Right now the block that sets upgradeOk checks Info.Type against eUnitType members nested in the unit info class. It spells that two ways: BaseTable.NrUnitInfo.eUnitType for the Mechanic and Building checks tied to upgrade keys -2 and -3, and plain NrUnitInfo.eUnitType for the Melee and Range Mechanic checks tied to -6 and -7. Unit-related definitions are moving into GameDef. Alongside this, the follow logic is switching to GameDef kind constants, so this file needs to point at GameDef.eUnitType. The nested enum probably no longer resolves, or shouldn't be relied on. I'm keeping the Mechanic and Building names and the (int) casts so each comparison against Info.Type keeps its meaning. I'm also not touching the upgrade_status keys or the AttackType string checks.

Before I finish, I still need to confirm two things. First, that GameDef.eUnitType keeps the same numeric values for Mechanic and Building, because Info.Type is an int loaded from table data. Second, that no other file still refers to the old nested enum. A test should give a Mechanic unit and a Building unit the matching upgrade_status keys and check that upgradeOk becomes true. It should also give a Melee Mechanic and a Range Mechanic the keys -6 and -7 and check the same result.